The shared test game state now starts with one decor item, a fountain, already in the player's storage, so the shop can show placing an item from storage. The grocer tests still expect the old storage counts and fail. They should expect the new totals. The restock label check should also stop failing when the countdown has already ticked by the time it is read.

The grocer test opens "Pantry 14" and checks "GrocerDialog/Storage". It expects "8/20" before buying and "9/20" after. The starting state now keeps an item with id 4501003 in storage. The shop tests unstore it to hide the Fountain, which shows it starts in storage. It appears to count toward the 20-slot capacity, because the storage dialog test moves from 8/20 to 9/20 for the same reason. So each storage expectation in this file goes up by one, to "9/20" and "10/20". The cash, stock and 1001002 counts don't involve the fountain and stay as they are. I won't change the capacity rules to leave decor out, because the other tests clearly expect it to count.

The restock check compares exactly against "Restocks in 5m". If a second passes between selling out and reading the label, it says "4m 59s" instead, so the test is timing-sensitive. I'll match an anchored pattern that accepts either text. That keeps the check strict about the format without tying it to frame timing. Any other test that fills storage to its limit probably needs one fewer item, as the storage test already does.